Across the Gantt chart code, node data fields are reached by bare numbers such as 7, 8, 9, 10, 63 and 6. Nothing at the call site says which field is the grouping code, the projection label or the calendar. Comments have to explain the numbers, and one wrong digit silently reads the wrong column. The wanted outcome is that every node field access says by name what it reads or writes, with exactly the same field positions and behaviour as today. That makes the code readable and safer to change.

Right now, when projections are not yet loaded (_blnProjectionsChargees false), this method reads fields 7 and 8 from obj_newDataRecord to register a grouping through XGantt_Ajoute_Groupement. It looks up the grouping's order through f_getOrdreProjectionGroupement with field 7. It then reads fields 9, 10, 7, 63 and 6 to register a projection, with the order taken from field 9. The only hint about what these numbers mean is a nearby comment. The same numbers turn up in other places: the node-building code that fills 7, 8 and 9, the task-saving code that reads 0, 2, 9 and 54, the resource lookup reading 5, 7 and 9, and the drag check comparing field 9.

I am replacing each number with a named constant used across all of these places. The names are NODE_COD_GROUPEMENT for 7, NODE_LIB_GROUPEMENT for 8, NODE_COD_PROJECTION for 9, NODE_LIB_PROJECTION for 10, NODE_COD_PROJECTION_ID for 63 and NODE_COD_CALENDRIER for 6. Elsewhere, NODE_ID, NODE_ID_SOURCE, NODE_DATE_DEBUT_TACHE and NODE_DATE_FIN_TACHE take the places of 0, 54, 2 and 5. A per-field wrapper property would also work, but it would touch far more code. A constant keeps each call site identical apart from the index. The constants must live somewhere every partial of the form can see them. Their values must match the old numbers exactly, or every read shifts.

Behaviour must not change. The argument order for XGantt_Ajoute_Projection stays as it is, with the projection code, then the label, then the grouping code, then the projection ID, then the calendar. A test should load a chart and check that the groupings, projections, their order and their calendars match what appeared before. The comment that still says "fields 7 to 10, 63 and 6" should probably be reworded to use the names.